Some property getters in the bridge dialog cast their backing fields to types they probably already have. For example, MoreParametersControlCore returns (BMoreParametersControl)_MoreParametersControlCore. These redundant casts add noise and trigger analyzer warnings. They should go, and behaviour must not change.

The three virtual getters, MoreParametersControlCore, FamilyTypeControlCore and FamilyImageControlCore, each cast their backing field to the property's declared type. The field declarations are elsewhere in the class. I still need to confirm that each field is already typed as BMoreParametersControl, BFamilyTypeControl or BElementFamilyImageControl, or as a subtype of it. If so, the cast is an identity or upcast conversion. It does nothing at runtime and can never throw. The same cleanup is going on in related code, such as the int casts on GetInt32 results and the Curve casts on CreateTransformed, so this fits that sweep.

I'll just return the field directly rather than retyping the fields or changing the properties. The protected shape stays the same, and overrides in derived classes are unaffected. If a field turns out to be declared as a base type, dropping the cast would be a compile error, not a silent change, so the compiler guards the edge case. No new test is needed beyond the build passing and the existing dialog behaviour still working.